Enemies keep spawning while a scene is loading or during the boss phase, whether the boss is getting ready or under way. The code that should stop them only delays each spawn by one frame. Outside wave type 1, spawns should be held until loading and the boss phase are over, so that regular waves do not pour in during them. Newly spawned enemies should also get the ID given for that spawn, not the creator's own path ID.

In the spawn coroutine, after the random delay, one `if` groups several cases: `GameManager.Instance.加载场景中阀`, `DF.GoBoos时期_准备阀` or `DF.GoBoos时期阀` when `c副本类型 != 1`, and `!DF.playerData.Guide`. Any of them yields `null` once, and then the enemy is built anyway, so the check holds nothing back. I plan to turn the loading and boss conditions into a `while` that yields every frame until they clear, keeping the `c副本类型 != 1` exemption so type 1 spawning goes on as before. The guide condition stays a single-frame wait in its own `if`. Nothing here would clear that flag, so looping on it could stall a first game's spawning for good. The loop carries the same risk if a boss or loading flag never resets, so I still need to check where those flags are cleared.

The second problem is in `SetEnemyBrith_组合`. It receives `this.ID_lj`, the creator's path ID, when it should receive `cId`, the ID this spawn works with. Passing `cId` gives each enemy its own configured ID. A test should check that with a boss flag set and `c副本类型 != 1`, `AllEnemys` grows only after the flag clears. It should also check that type 1 spawns go ahead during the boss phase, and that the new enemy's birth call receives `cId`.